Inserting segments into the Voronoi diagram goes wrong in several ways. If a segment's end point lies outside the current bounds, the diagram can be rebuilt after the start point is already placed, so the segment attaches to a stale start element. Temporary segment insertion does not keep its endpoints in the active temporary phase. Failed inserts can put null entries into the element list. An exception during a permanent insert leaves the graph half-modified. The rebuild reports success even when it produced nothing. Inserts should either succeed cleanly or fail without corrupting the diagram.

In the permanent segment insert, the start point grows the bounding box through neueGrenzen if it lies outside, and then PastePoint places it and returns cElement. Only after that is the end point checked, and its growth can trigger another rebuild. The comment there admits this. The element found for the start point may then belong to a graph that has since been thrown away, and the segment is added against a dead element. The simplest fix is to grow the box for both endpoints before anything is pasted. Then whichever rebuilds happen are all finished before cElement is looked up. point2d1 may be null on this path, so the end-point check has to guard for that.

The temporary path has the opposite problem. Its comment says PastePoint is the permanent path and rolls back an active temporary phase first. So pasting the endpoints with PastePoint either ends the very phase the caller started or makes the endpoints permanent. I want the endpoints to go through PasteTemporaryPoint so they belong to the active phase. The PastePoint(point2d) overload should actually do the rollback its callers are told about: if TempAktiv, call TemporalEnd(false) before searching ElementList. Right now nothing there does that, so a permanent paste during a temporary phase mixes the two states.

In the two places that call InsertSegment(Punkt1, Punkt2, false) and add the result to ElementList, the comment already says InsertSegmentToSite rejects line sites and returns null. That null still gets added. I will only add a non-null cElement and fix the comment to match. Rejecting the call earlier would change which inputs are accepted, and I don't want that here.

The insert with the catch block currently just traces "unkontrollierter Abbruch" and returns null, leaving the graph as far as it got. For a permanent insert (flag false) I want to rebuild with NewConstruction so the diagram is consistent again. I must not do that while a rebuild is already running: HasCrashed is the marker for that, and a nested rebuild would recurse. Temporary callers roll back and rebuild themselves, so they are left alone. After the try, newPointSite can also end up null without an exception, and the code should return null then rather than continue into the newSite branch.

Two smaller spots feed this. One call to ChangeRecursively throws its result away, so a failed recursive change is never seen by the caller. Assigning it to flag1 lets the surrounding logic react. The rebuild method ends by clearing HasCrashed and returning !HasCrashed, so on that path the result says little about whether a new diagram exists. Returning cNeuesDiagramm != null reports what actually matters. Callers that check this result will now see false when nothing was built. I still need to look at whether any of them relied on it always being true.

Tests should cover a few cases. A permanent segment whose end point lies outside the bounds while the start point is inside must end up connected to live elements after the rebuild. A temporary segment insert followed by TemporalEnd(false) must leave no trace of its endpoints. A permanent paste during an active temporary phase must roll that phase back first. Inserting a segment whose endpoint is a line site must not grow ElementList by a null entry. A forced failure in the rebuild must make it return false.